Several job classes each keep their own private copy of the "tap a key" helper: hold the key down for a frame, then release it. The title, hub and skills jobs have identical copies, but the endings job's copy skips the frame after the key is released. Other jobs and the start tests also borrow these helpers through whichever class they happen to know about. One shared, consistent key tap is wanted, so every job and test simulates a press the same way and no caller depends on an unrelated class.

Right now `TitleJob.Press` sets the key down with `Input.SetKey(key, true)`, runs `PlayerLoop.Frame()`, releases the key and runs another frame. `HubJob.Press` and `SkillsJob.Press` have exactly the same body. `EndingsJob.Press` stops after the release and never runs the second frame. The callers are spread out. `OptionsJob` and `ControlsJob` reach into `TitleJob.Press`. `HackStationJob`, `LevelSelectJob` and `PauseJob` reach into `HubJob.Press`. The start tests also call `TitleJob.Press` for Escape, Space, DownArrow and J. So the same input step is owned by whichever job class came first, and one of the four copies behaves differently.

The helper depends only on `Input` and `PlayerLoop`, and `Scene` is already the shared utility every job uses (`Scene.Out`, `Scene.Begin`, `Scene.RunUntil`, `Scene.Add`). I'll put a single `Press` there, next to `RunUntil`, and delete the four per-class copies. I could instead keep `TitleJob.Press` and have everyone call it, but that only makes the wrong-owner problem official: hub and pause code would keep depending on the title-screen job. Leaving thin forwarding wrappers in each class would keep the duplication around under a different name. A single definition in `Scene` is the clean choice.

The shared version keeps the two-frame form: down, frame, up, frame. Three of the four copies already do this, and the menu code probably needs the extra frame to register the release before the next press arrives. `TitleJob.Select` loops up to 20 times comparing `GetPosInList()` against the target, and `PauseJob.Choose` loops on arrow presses the same way. Both need each tap to be a complete press and release. The one behaviour change is in `EndingsJob`. Its Space press after the final report now gets one more frame before the "saved" line is written. That line reports best total days, heists, days remaining and the level asked, and `Asked()` includes `Time.time`. So the timestamp or the state in that line may shift by a frame, and that output needs checking afterwards.

Every call site has to move to `Scene.Press`. In this file that means `Select`, `Choose`, `Run` in `TitleJob`, `OptionsJob.Step` and its Return and Escape presses, and the J press in `ControlsJob`. Elsewhere it covers the hub, hack-station, level-select, pause, skills and endings jobs, plus every `TitleJob.Press` call in the start tests. `HubJob.Hold` stays where it is, since it holds for a duration and is a different helper. Once the old methods are gone, the compiler will flag any call I miss, which is a useful check.

The existing tests should pin the behaviour down as they are. The splash tests press Escape or Space and assert on `Scene.LevelsAsked` and a `Time.time` window. Those windows have some room, and those presses already went through `TitleJob.Press`, which ran the same two frames. The title test asserts a single DownArrow lands on "Options". The options test asserts Escape returns to "TopLevel". The controls test asserts J rebinds Jump. If all of these still pass through the shared helper, the consolidation is faithful. The endings output is the one place where a new frame could show up, and it needs a look.